The theme test classes each carry their own private copy of the same small resource-lookup helper. It asserts that a key resolves through the running app under a given theme variant, then returns the value. Both LiquidGlassThemeTests and ClassicThemeTests define it identically. That duplication means any fix or improvement has to be made twice, and any new test class would copy it a third time. There should be a single shared way to look up a resource by key and variant. It should fail with the key name when the key is missing, and every theme test should use it.

Right now LiquidGlassThemeTests defines a private static Find(key, variant). It calls Application.Current.TryGetResource, asserts the lookup succeeded using the key as the failure message, and returns the value. ClassicThemeTests has the same method, line for line. The assertions in both classes go through it for colours, brushes, thicknesses, a converter and an ImageBrush wallpaper, so both copies matter equally.

The natural home for one shared copy is TestApp. Both test classes already rely on it for Merge and AssertEveryKeyResolves, and it is the Application subclass the tests run under, so a resource lookup through the app fits there. I'll make Find a public static member of TestApp with the same signature and body, plus a doc comment in the style of the others. Each test class then drops its private copy and calls TestApp.Find.

I'm keeping the behaviour exactly the same. It still asserts success with the key as the message, still returns object, and still resolves through Application.Current rather than through the merged dictionary. That matters because the tests rely on the app's fallback, where Dark falls back to Default. A lookup that went straight to the dictionary would skip that fallback and change what the tests check.

Once the private helpers are gone, the using directives in both files that only served them may become unused. I should check whether Application is still needed in each file. No test logic changes, so I don't need a new test. The existing assertions staying green after the calls are switched is enough to show that nothing moved.